The log viewer's filter configuration no longer builds against the current filter library. The library now exposes filter state, such as the enabled flag and a context attribute filter's attribute name, through accessor methods instead of properties, and no longer places its types under the LogFiltering qualifier. The context attribute and file-and-line filter nodes still use the old forms, so the build fails. The nodes should compile again and behave as before: building a filter from the edit form and loading one back must keep its enabled state and attribute name.

Today the context attribute node's BuildFilterCriteria creates either a LogFilterOnStringContextAttribute or a LogFilterOnValueContextAttribute from the edit form. It copies the "enable this filter" checkbox into the filter by assigning to its enabled property. LoadFilterCriteria does the reverse. It fills listSearchStrings, reads attribute_name as a property into attName, and reads is_enabled(), which is already a method call. The file-and-line node's BuildFilterCriteria likewise sets enabled on a LogFilterOnFileAndLine before it may wrap the filter with FilterConfigDlg.invert_filter. Every override signature spells the interface as LogFiltering.ILogFilter.

The cause is the change in the filter library's binding. Plain properties such as enabled and attribute_name are gone and get_/set_ accessor methods replace them. The interface is no longer reached through the LogFiltering qualifier. So every property assignment or read on a filter in this file, and each qualified ILogFilter, now fails to compile. The other filter nodes have the same problem with enabled, sub_operations, topic_levels, leading_context and trailing_context, and with the renamed EUserMsgSubtype and EMatchFormatFlag members. I am fixing those alongside this file so the whole viewer builds together.

I could wrap the library types in partial classes or thin adapters that bring back property syntax. That would keep this file untouched, but it adds a layer that has to be kept in step with the binding, and it hides what is really being called. The code already calls is_enabled() directly, so calling set_enabled and get_attribute_name the same way fits the existing style. It keeps the edit local: set_enabled(checkbox) wherever enabled was assigned, get_attribute_name() wherever attribute_name was read, and plain ILogFilter in the overrides. The overrides must still match the base node class's abstract signatures. I need to check that the base class uses the same unqualified type and that the right using brings ILogFilter into scope. One other file drops its using for the old reader namespace, so the usings probably need a look across the project.

Ordering matters in the file-and-line node. The enabled flag is set on the inner LogFilterOnFileAndLine before invert_filter wraps it. Switching to set_enabled keeps that order, so inversion still wraps a filter whose own flag reflects the checkbox. In the context attribute node, whether a string or a value filter is built is unchanged. Both branches still assign the result to filter, and the null check that follows still applies. The strikeout comment in LoadFilterCriteria describes behaviour that depends only on is_enabled(), which does not change.

A test should pin down the round trip for each node. Build a string context attribute filter with the checkbox both on and off, load it back, and check that the attribute name and enabled state match. Do the same for the integer variant. For the file-and-line node, build with inversion on and off and confirm that the inner filter's enabled state matches the checkbox. Beyond that, a clean build of the viewer against the current library is the main check.